The test league helper copies the empty league database into the league folder itself before each start. Because of that, the tests never check that Datafeed creates a new league from its template on its own. The helper should leave that step to the code under test. It should also make sure the feed file names are at their defaults on every start, so that one test's changes don't leak into the next.

Today the TestLeague constructor sets the league globals, including GoalieStatsFN, PlayerStatsFN, StandingsFN and the other file names. Start then copies EmptyLeagueDbName from the AppDomain base directory to LeagueDbName in the league folder, writes Controllers.txt, and initialises the league paths. That copy hides exactly what a new test wants to check: that starting on a new league produces League.mdb and settings.ini. The build already places the runner next to the template, and Datafeed probably copies it from the runner's folder, so the helper can simply drop its own copy. Whether Datafeed really does this still needs a look.

A test may call Start more than once. It may also rename the feed files between calls, or code it runs may change those globals. So I am moving the file-name assignments out of the constructor into a private resetLeagueFileNames, which both the constructor and Start call. The tests should pin down that a fresh Start creates the database and settings, that the standings begin empty, and that a later Start keeps the existing data.